The shared enums in WindLDR.Globals.Enums are being tidied up. Callers across the solution still use the older members: the text-part selector TagValue and the error category Exception. In the online and monitoring menu setup, the Monitor (F5) and Stop Monitor (F8) items build their tags through SetTextPart with TagValue. Every place that touches these enums should use the agreed members instead, so the solution keeps building as the old names go away. The menus must still route their clicks correctly, and logged exceptions must still reach the error log.

In the menu builder, each online-menu and monitoring-context-menu item that carries a command code gets its Tag set by calling GlobalFunctions.SetTextPart. The call passes the current tag string, the code as a string (5011 or 5000), and TextPart.TagValue. One item first assigns Tag = 5011 and then overwrites it with the SetTextPart result. The click handler, OnlineMenu_OnClick, probably reads that code back from the tag to decide what to do. TagValue is the member I need to stop using. The replacement the enum now offers for the data slot of a tag string is DATA_TEXT.

The fix is mechanical. I change the part argument to DATA_TEXT in all four SetTextPart calls here: the online menu's 5011 and 5000 entries and the monitoring context menu's 5011 and 5000 entries. I keep the code strings and the surrounding menu wiring as they are. I could instead keep TagValue as an alias inside the enum. That would leave two names for one slot and invite drift, so I would rather move the callers. The same sweep covers the catch blocks elsewhere that build an ErrorLog with ErrorType.Exception. Those become ErrorType.Developer and are still passed to ErrorLogHandler.Instance.AddErrorLog. Several of those handlers have comments calling the logging INFO or Information severity, and those comments still need checking against what Developer actually means.

The main risk is a mismatch between writer and reader. If OnlineMenu_OnClick or any other code extracts the code with a different TextPart member, the handler would stop recognising 5011 and 5000. So I need to check every GetTextPart-style reader that pairs with these tags. A test should build the menus and assert two things: the tags on the monitor and stop-monitor items yield 5011 and 5000 when read back through the same part, and clicking them reaches the expected branch. A second check should confirm that a caught exception still produces an error log entry under the new category.